CoreTraining carries some wasteful and noisy patterns when it sets up players and swaps sides. In several places it constructs a fresh Texture and then immediately overwrites it with the number texture loaded from Resources. The goal-swap code rebuilds euler-angle vectors component by component when a plain copy would do. The tail of one method declares a texture and a counter that are never used. I want these cleaned up without any change in behaviour, matching the same tidy-up being made across the other game scripts. The point is to stop the throwaway allocations and make the code easier to read.

Right now, in the player-number setup and in ChooseopponentSingle, CoreTraining writes `Texture numberPlayer=new Texture();` and on the next line reassigns numberPlayer from `Resources.Load("Textures/Numbers/"+...)` cast to Texture2D. That first object is never read. Building a Texture by hand this way is at best a wasted allocation and at worst an extra engine object that gets dropped right away. The loaded texture is the only value the material code uses afterwards, so the fix is to declare and assign in one step. The cast and the path stay exactly as they are, including the lookup by `skin` that the comment in the local-player method describes.

The goal swap copies goalPosition1's eulerAngles into a new Vector3 built from its x, y and z, and does the same for goalPosition2. Vector3 is a struct, so reading eulerAngles already gives an independent copy. Assigning `tempRotation = goalPosition1.transform.eulerAngles` still captures the value before goalPosition1 is overwritten, which is what the comment there cares about. The swap keeps working. I'm keeping the temporary rather than trying something clever like swapping rotation quaternions. That would change what is being copied, and I want to keep the change purely mechanical.

At the end of the method that builds the team colours there is a stray `Texture numberPlayer=new Texture();` and an `int j=0;`, and neither is used before the closing brace. I'm deleting both. I considered just suppressing the warnings, but dead locals that allocate engine objects aren't worth keeping. CoreGame has the same three patterns and gets the same treatment, so the two scripts stay aligned.

There is one edge case. If Resources.Load finds nothing, numberPlayer becomes null whether or not a Texture was created first, because the assignment overwrote it in both versions. So the null handling further down, whatever it is, still sees exactly what it saw before. There is little to unit test here. A play check should confirm that shirt numbers still appear on local and visiting players, and that after the side swap each goal position ends up with the other's rotation.